Several ServiceStudio.Model source files open with long lists of using directives for namespaces the file no longer references. The lists make it harder to see what each file really depends on, and they tie the model code to unrelated UI, preferences and platform namespaces. Only the imports each file actually needs should remain.

In this file the header imports a long tail of namespaces: user settings, connection and services preferences presentation, diagram automaton, model behaviors, dependencies, icons, index, layout plugins, name validation, text modification, utils, validations, module references and platform services. The remaining code in ServiceStudio.Model probably uses only ObjectKeys, RuntimeCommon, Encryption, Import, Expressions, Interfaces and Telemetry. The other imports are leftovers. They cost nothing at runtime but hide the file's real dependencies and keep the model tied to presentation-layer namespaces.

I plan to drop just those directives and leave the code untouched. The sibling files get the same trim, including the ESpace upgrader and the Nodes partials. The upgrader classes there also become partial, which is unrelated to imports. The one real risk is an extension method or type that resolves only through a removed namespace, and that fails at compile time. So the test is a clean build of the project with no new warnings. Behavior should stay exactly the same.